When an annotation has no PaintElement (PE) or no TextStyle, RenderAnnotation throws a null reference instead of drawing. It should still render the box and its text with defaults. Callers often leave these properties unset, and one missing style should not break chart rendering.

Right now the render path reads PE.GetNoUpdate() and calls PE.SetNoUpdate(true) before the existing PE != null check. When a Border is set it writes Stroke and StrokeOpacity through boxOuter.PE without any guard. It also calls TextStyle.Clone() and reads TextStyle.Orientation three times. A null PE or a null TextStyle therefore crashes. The fix is to move every PE write inside the null check, including the Border stroke colour and opacity. Roundness and lineStyle depend only on Border and box fields, so they stay outside. Restoring SetNoUpdate also needs a guard. I pass a null style into Text when TextStyle is missing and let the existing labelStyle fallback handle it, and the angle stays 0.

For the test, I extend the existing note and callout render test. I clear PE and TextStyle on the note, and TextStyle on the callout, render them again, and assert that a Text primitive with the expected string appears at the expected scene index.